Going from the town to the guild's territory battle tab, while the town's game room session is still logged in, does not reliably bring up the battle view. It should open straight away so players can reach the state popup's plunder results, and a test should cover this route.

In TM_GuildUI, when the GAME_ROOM host from GetHost is non-null and a_bReady, the code starts BeginNetworkWaitUI, calls SetErrorSelf on the host, and returns before InitGameSession. The comment says the session should log in again to the plunder's map. But on this path nothing in that method then sets up the game session. It probably counts on a later reconnect callback to finish the job, and entering from the town probably leaves the view stuck behind the wait UI. I will keep SetErrorSelf so the old game room login is dropped. I will drop the wait UI and the early return so InitGameSession always runs. That is simpler than adding another callback after the error, though I still need to check that SetErrorSelf and InitGameSession do not race on the same host.

The existing test reaches the tab through the OpenGuild helper and a touch on tab_TM_GuildTerritoryInnerFrame. That route probably never has a live town game room, so it misses this case. I will switch it to the town route: call TM_SquareUI.OnGotoGuildTerritory, then TM_SquareUI.OpenGuild. The test should then check that the area grid item title shows, and that btn_state opens the plunder result list as before.